The drag-and-drop puzzle script builds its unit and zero vectors by hand in many places. It writes new Vector3(1.0f, 1.0f, 1.0f) times 2.8 or 2.2 whenever a piece is picked up, dropped into its frame, or sent back to its start. It also sets JasarAppHolder's local position with an explicit zero vector. The same pattern appears in the buttons script's PustiJasara. This is noisy and makes the two scale values harder to spot. The code should read more clearly, and puzzle and Jasar-panel behaviour must stay exactly as it is.

Today every scale change on a puzzle piece goes through the same long expression: a freshly built vector of three 1.0f components multiplied by a factor. On pickup the factor is 2.8, and only when the piece's Zvuk flag is false and its Reseno flag is false. On a correct drop into its Ram frame, and on a wrong drop that sends it back to StartPositionOfObject, the factor is 2.2. The comment near the pickup branch already says that 2.8 marks the held state and that the drop branches set it back to 2.2. Those two numbers are what a reader cares about, and the surrounding boilerplate buries them. PustiJasara likewise zeroes JasarAppHolder's localPosition with a vector spelled out by hand.

Nothing is broken. The need is readability and consistency. Unity's Vector3.one and Vector3.zero are the idiomatic forms. Vector3.one is already used a line later in PustiJasara, inside Camera.main.ViewportToWorldPoint. So the file currently mixes both styles.

I will swap each hand-built unit vector for Vector3.one and keep the multiplication. The other option the code suggests is folding the factor in, for example new Vector3(2.8f, 2.8f, 2.8f). I am not taking it, because that spreads the magic number across three literals and weakens the link to the comment. I also considered pulling 2.8 and 2.2 into named fields or a helper shared by the five near-identical branches. That is a larger refactor, and it would touch the branch structure and the Zvuk/Reseno/Druga/Treca bookkeeping. I want this change to stay purely mechanical. Both values stay literal and each branch stays where it is.

The risk here is equivalence. Vector3.one is (1, 1, 1), Vector3.zero is (0, 0, 0), and Vector3 is a value type, so using the static properties cannot alias or mutate shared state. The results are identical floats. Spacing around the multiplication operator is inconsistent between the pickup branches and the drop branches. I will keep each site's existing spacing and not reformat unrelated lines. The JasarApp line keeps its computed x offset of 8.75 from the viewport's right edge, with y and z built explicitly. That is not a zero vector, so it stays as is.

The same PustiJasara pattern lives in the buttons script, written there as new Vector3(0, 0, 0) with integer literals. For consistency I will change that holder position to Vector3.zero too and leave its JasarApp line alone. Other scripts probably carry the same idiom. Those still need a look, but I won't chase them here.

No automated tests probably cover this MonoBehaviour. A sensible check is still worth stating. After picking up each of the five ObjekatZaPrevlacenje pieces, the local scale should equal (2.8, 2.8, 2.8) and the matching animal sound should play once. After a correct drop the scale should return to (2.2, 2.2, 2.2), the frame should be deactivated and the name sound should play. After a wrong drop the piece should be back at its start with scale 2.2. Calling PustiJasara should leave JasarAppHolder at the local origin before the JasarAppShow animation starts. A quick play-through in the editor should confirm that nothing visible changed.